The search method BuscarCualquierColumna in ConsultaBD breaks when the table or view name contains spaces, for example "Ciudades Sur". It also breaks when the order-by column contains spaces, as in "Nombre Ciudad desc", because both names go into the SQL unbracketed. Callers should be able to pass such names either bare or already bracketed, and an optional asc/desc should still be honoured. Searching and sorting on these tables should then work like any other table.

Right now BuscarCualquierColumna builds the SQL text as "select ... * from " plus nombreVista, taken raw. The order-by text is only tidied or prefixed with " order by ". A name like Ciudades Sur or a column like Nombre Ciudad therefore produces invalid SQL. The PK column is already wrapped in [] in the where clause, so bracketing is the convention to follow here rather than asking callers to quote things themselves. For the view name I will strip any brackets the caller gave, then wrap the name. I will turn dots into "].[" so that schema-qualified names keep working. For orderBy I will drop any "order by" prefix and split on commas. For each part I will check for a trailing " asc" or " desc", case-insensitive, and set that direction aside. I will strip brackets from the remaining column text, rebracket it, reattach the direction, and rejoin with ", ". Callers may pass either form, and anything after the column other than asc/desc ends up inside the brackets. The later logic that adds " order by " is unchanged. An empty orderBy should still give an empty string after the split, but that needs checking.

The test fixture needs a table [Ciudades Sur] with a [Nombre Ciudad] column holding Temuco, Valdivia and Osorno. The tests should check two things. A "%o%" search on that column ordered "Nombre Ciudad desc" should return Temuco then Osorno. A "Cualquiera" search for "o" ordered "[Nombre Ciudad] asc" should return Osorno then Temuco. Together they cover both bare and bracketed input and both directions.